Skills build their bullet launch data with different parameter types, such as ZBulletParam in FireStrikeSkill. Each type names the same fields differently: position, direction, index and skill id. Every skill should describe a shot in one shared way that the bullet manager understands, so firing code stays consistent and easier to maintain.

FireStrikeSkill builds a ZBulletParam in two places. The local path sets firePos, fireDir, missleIndex, isEnemy from m_hero and skillId. The remote path sets the same fields but leaves isEnemy out. Other skills do the same job with their own types: ConcussiveSkill uses BulletInitParam, MountsShotSkill uses SBulletPram, GravitySpewingSkill uses SBulletInitParam and FlashbangSkill uses BulletData. Those types name the same values differently, for example start/dir/serialId or srcPos/index/skill_id. I'm moving all of them onto SBulletManager.BulletFireParam.

Conveniently, ZBulletParam's field names already match the shared type, so FireStrikeSkill only changes the type name and drops isEnemy. The shared param has no isEnemy. The side is probably resolved elsewhere, maybe from the bullet's owner, so I still need to check where the bullet now gets that, because the local path used to pass it. Each Fire overload that took the old types also has to accept the shared param. Tests should confirm that local and remote shots keep their position, direction, index and skill id, and that enemy bullets are still treated as enemy.